In the spawn callback of BombKonburstOrchestrator, the local that holds the KonburstHakumenBullet component is spelled "hakmenBullet", which is a misspelling of "Hakumen". Please correct the spelling so the name matches the component type and reads consistently for anyone searching or maintaining the code.

Inside the spawn callback, the code gets the KonburstHakumenBullet component from the new instance and keeps it in a local named hakmenBullet. If the component is present, it calls Initialize with targetToFollow and host.PlayerShotManager, so the clone knows its target before it first updates. The type says "Hakumen", but the variable drops a "u". That makes text searches for "hakumen" miss this spot and looks like a typo to anyone reading it.

I only rename the local to hakumenBullet and update its two uses: the null check and the Initialize call. The variable is scoped to this lambda, so nothing outside it refers to the name. Behaviour stays the same, including the null guard, the argument order and the Japanese comment. The odd indentation of the Initialize line stays as well, to keep this a pure rename. No new test is needed. The code just has to compile, and the spawned bullet should still follow its target.